In HeroTests, two assertions no longer match the game. Role 8's name label now reads "Xiong Er JJ", not "Xiong Er Mecha". The "max level" tip now shows in the shared alert tips panel, not among the hero panel's own labels. Both assertions need to check what really appears.

HeroTests right-clicks through the hero carousel to role 8 and asserts the name label text. That expected text has to follow the role config, which now names role 8 "Xiong Er JJ". The level-up test sets role 1 to level 5, calls OnlevelUp, and looks for "max level" in p.GetComponentsInChildren<UILabel>(). That only ever worked if the tip label ended up under the hero panel. In the other test files, the alert tips now live under the UI root as a UITipsShow, and tests reach it through UITipsShow.self. ShopPaymentTests drops its hand-built tips object, and the lottery tests drop the tips: true setup. So the hero test should search UITipsShow.self's child labels instead.

I keep Assert.Contains over the child labels rather than reading one alert item. Another tip could already be active, so a search over all labels is sturdier. I still need to check that the hero test setup builds the tips before OnlevelUp runs, or UITipsShow.self will be null. I should also check whether the tip needs a frame to show. The lottery test steps the engine once before it looks at the tips panel. The test must pin down two things: that "max level" really shows to the player at max level, and that the up button stays hidden.